The barbarian enemy script is harder to read than it needs to be. Its distance and state checks are written as negated comparisons, such as "not at most 2.0" or "not at least 2.0", and there is a redundant "!stop == true". Anyone tuning the wander, chase or fire-damage ranges has to work out each inversion before they can see the actual threshold. I want these conditions to state their thresholds directly. Enemy behaviour must stay exactly the same, and the style should match the other enemy, pickup and player scripts.

Right now the pause trigger in barbarian_move tests `!stop ==true`. Because `!` binds tighter than `==`, that is just `!stop`. The wander-turn and chase blocks both gate on `!(dist.magnitude <= 2.0)`, which means the barbarian wanders and closes in only while it is more than 2 units from the player. The fire checks, both in the hit condition and in the damage reduction, use `!(dist_Fire.magnitude >= 2.0)`, which means closer than 2 units. Each of these reads as a double negative. That is where a tuning mistake would come from.

I'll turn each one into its plain form: `!stop`, `dist.magnitude > 2.0` and `dist_Fire.magnitude < 2.0`. These are exact complements, so the boundaries don't move. At exactly 2.0 the barbarian still stops wandering and chasing, and fire damage still doesn't apply. The only theoretical difference is a NaN distance, where the old negated form evaluated true and the new one is false. That would need corrupt positions, and I accept it. I'm keeping the mixed `&&`/`||` hit condition grouped exactly as it is. The comment about `&&` binding tighter than `||` still holds, and fire proximity alone still causes damage to a living barbarian. Fixing that precedence is a behaviour change, not part of this cleanup.

The same negated style appears in beast_move, the button, the potion and scroll pickups, and both player scripts' touch-pad and corner checks. I'll rewrite those the same way so the project reads consistently. For the multi-clause touch rectangles, each `!(a <= b)` becomes `a > b`, and each `!(a >= b)` becomes `a < b`. A check should pin the boundary cases: distance exactly 2.0 for barbarian movement and fire, and the exact pixel edges of the pads and the title-screen corner. Each should give the same outcome as before.